The movement and flight code in the combat world no longer lines up with the shared combat types. The vector type's components can no longer be assigned in place. Several names have changed: the movement event, the circle shape kind, the entry fraction of a shape interval, and the flying locomotion kind. Other parts of the world have already moved to the new vocabulary, and this code needs to follow so the project builds again. Simulation results must stay the same, because the combat loop is fixed-point and deterministic, and replays depend on it.

Right now the ground and flight movement step rewrites vector components directly. It sets endpoint.Y to the support floor or to the terrain-following altitude, zeroes to.Y for walkers, snaps desired.Y to SupportFloor, and builds the fall target by copying a.Position and then setting free.Y. That only works while V3d exposes a settable Y. The neighbouring file already snaps death positions with `position with { Y = ... }`, so the vector is probably now meant to be treated as immutable, and every in-place component write here is the cause of the break. I'll swap each one for a `with` expression. It yields the same vector with only Y replaced, so the arithmetic stays the same.

The rest is vocabulary. The movement event is now EventKind.Moved; the rescue sweep already emits Moved, so walking, surface climbing and the flight lifecycle should use the same name. The flying locomotion kind is LocomotionKind.Flight, used in the flight-view switch, TickFlightLifetime, ChangeFlight and NavigationProfile. The circle test in the spider surface check now refers to ShapeKind.Circle rather than TerrainKind.Circle. The interval that CombatGeometry.ShapeInterval returns exposes its entry fraction as Low instead of Enter. These are plain renames. I'll keep the exact conditions: the rim crossing must still lie strictly between zero and one, and the contact point is still from plus (to−from) times that fraction.

I could add a small mutable helper or a local copy-and-set pattern to keep the old style, but that would work against whatever made the vector immutable and would read worse than `with`. Since `with` on a struct copies, the single-expression form is the better choice. For free, I'll fold the copy and the Y assignment into one `a.Position with{Y=...}`. The FixMath.Max clamp against floor and the per-tick cap of Fix.FromRaw(642253)/30 stay the same, so the fall still never goes below the floor.

I need to keep evaluation order and values identical. SupportFloor(a,endpoint.XZ,profile) reads XZ before the new vector is built, which matches the old code, because XZ never depended on Y. In the old desired path, desiredBase was copied into desired before Y was overwritten, so desiredBase kept its original Y. With `with`, desired becomes a fresh value and desiredBase is still untouched, so ProjectTerrain and the later comparison of raw against desired get the same inputs. For flyers, to keeps its vertical component, and nothing changes in that branch. The landed-profile cache in NavigationProfile still maps a Flight or Hover profile to a Ground copy, so that behaviour holds under the new name.

Other files still need a look. Any remaining writes to V3d components, and any leftover uses of ActorMoved, Fly, TerrainKind.Circle or Enter, will fail to build. Event consumers or replay readers that match on the movement event by its old name will also need updating. The flag and status renames in the sibling files (Enabled, Targetable, Subdued, BehaviorStatus) belong to the same sweep but don't touch this code.

Tests should pin down that behaviour is unchanged. A walker stepping along a route should produce the same positions, velocity (displacement times 30) and one Moved event per tick in which it moved. A flyer with terrain follow should hold HeightAt plus Altitude. An actor dropping from a height should fall by the capped amount per tick and stop at the floor. A spider approaching a climbable circular terrain should still start a surface climb only when the rim crossing fraction lies strictly inside (0,1). Comparing a recorded replay's event stream before and after would catch any drift in the fixed-point results.